The tree view's scroll content class exposes a public `CrossPlatformMeasure` method. Its name collides with the MAUI layout member of the same name, which can cause confusion or warnings. This measuring helper should be a private detail of the class. Measurement results must stay exactly the same.

Right now the class has a public `CrossPlatformMeasure(widthConstraint, heightConstraint)`. It measures the content unbounded in the scroll direction and returns early when `Content` is not an `IView`. `MeasureOverride` calls it only when `Handler` is null and otherwise defers to `base.MeasureOverride`. The trouble is the name. It probably matches a member MAUI's view types already define, so it can hide or shadow that member, or MAUI may treat it as the implementation of that contract. It is also public API nobody should call directly. I'd rather not mark it `new` or override the framework member, because that only locks in the coupling. Renaming it to a private `MeasureUnbounded` makes the intent clear and keeps it out of the API surface.

The body and the `Handler == null` branch in `MeasureOverride` stay the same, so behaviour should not change. I still need to search the solution for any other callers of `CrossPlatformMeasure` on this type and update them, since making it private will break external uses. A test should pin down that measuring without a handler still returns the unbounded content size, and that a non-`IView` content still takes the early-return path.